The service still calls GetSupplierInvoicesAsync and GetSupplierAdvancesAsync with parameter names that no longer match the reworked supplier query API. These are validate, from, to, pageIndex, pageSize, orderId and perPage. It needs to compile again and keep loading the same validated invoices and their advances.

Right now this service loads validated supplier invoices up to dateLimite in a single page of up to 100000 rows. For each invoice with AdvancePayment above zero, it then fetches that invoice's advances, 150 per page. The supplier query methods now take shared named arguments. The other call sites already use them: statusId, startDate, endDate, supplierId, exerciceId, page, size and invoiceId. The old names here therefore no longer bind to anything.

The fix is a rename only, with no change in meaning. validate becomes statusId with the same value 1, since the payment screen also uses statusId 1 to mean validated. from and to become startDate and endDate, and pageIndex and pageSize become page and size. In the advances call, orderId becomes invoiceId, still passed si.Id, and perPage becomes size. I keep the explicit page and size values instead of relying on defaults, so the row limits stay the same. A null startDate still has to mean no lower bound. A test should check that the same invoices are returned and that the advances are filtered by invoice id and supplier id.